The `FlaecheDO` declaration is hard to read because some base interfaces carry namespace prefixes such as `Gips.Interface.` and `ExtranInterface.`. The list should use short interface names where they resolve cleanly. The types implemented must stay exactly the same.

Today `FlaecheDO` lists `Gips.Interface.IGipsObjectExt` and `ExtranInterface.IFlaeche` with their prefixes. `IGeometrieObjekt` and `IMapObjekt` are written out in full as `Evdania.Gis.Interfaces.*`. I want to drop the prefixes on `IGipsObjectExt` and `IFlaeche` only. I still need to check that this file's using directives bring `IGipsObjectExt` and `IFlaeche` into scope, and that neither name is ambiguous. If either is missing, I add the using.

I keep the full `Evdania.Gis.Interfaces.` qualification on `IGeometrieObjekt` and `IMapObjekt`. In the sibling data-object files these two names get explicit using aliases, which suggests the bare names can clash with a same-named type from another imported namespace. Full qualification here avoids that clash, so this file needs no alias. A plain build is the real test. A small check that `FlaecheDO` is still assignable to each interface would confirm nothing was retargeted.